The front panel control can show text in each of its four corners, and each corner has its own font property. If a corner's font is never set but texts are assigned to that corner, painting fails. The size measurement and the drawing both receive a null font. That makes the control unusable until someone explicitly sets every corner font. When a corner font is left unset, its texts should be drawn in the control's regular font instead. Setting texts alone should then be enough to get them on screen.

In OnPaint the control calls base.OnPaint. It then checks each of the four text collections: TextsTopLeft, TextsTopRight, TextsBottomLeft and TextsBottomRight. For every collection that is non-null and non-empty, it measures the texts with GetTextsSize using the matching corner font and builds a rectangle positioned from the corner offset and that size. It then calls DrawTexts with the same font. Nothing guards against the corner font being null. If FontTopLeftTexts or one of its siblings was never assigned, the null goes straight into the measurement and drawing helpers. That is probably where the paint failure comes from, since text measurement and rendering need a real font.

The simplest fix is to fall back to the control's inherited Font wherever a corner font is used. I'll pass FontTopLeftTexts ?? this.Font, and the equivalent for the other three corners, to both GetTextsSize and DrawTexts. Both calls must use the same fallback. Otherwise the rectangle would be sized for one font and filled with another, clipping or misplacing the text.

I could instead change the getters of the corner font properties to return this.Font when nothing is stored, or guard inside GetTextsSize and DrawTexts. The getter approach would change what the designer and callers read back. It could also end up serializing the control's font as if it had been chosen explicitly. Guarding inside the helpers would hide the decision from the paint code. Keeping the fallback at the call sites in OnPaint leaves the properties reporting exactly what was set, while making painting tolerant. Because the fallback is evaluated on every paint, a later change to the control's Font is picked up automatically for corners without their own font. Corners with an explicit font keep using it unchanged.

A test should assign texts to each corner without setting any corner fonts and confirm painting completes. The measured rectangles should match what the control's Font produces. A second case should set one corner font and check that this corner uses it while the others follow the control's Font. Changing the control's Font after construction should also be covered. Any other code that reads the corner font properties directly may need the same fallback and still needs a look.